Two things in the app are not covered by tests. When a user is connected to the server, the Admin ribbon tab should read as the meeting label. When Share pulls a saved page note back from the server and the page already holds a newer annotation, the sync dialog should ask what to do, and the user's choice should be honoured. Today this path goes unexercised, so a regression in either the tab label or the annotation replacement could ship unnoticed.

ConnectLogsOutAndInBody currently checks the user, course and room fields and the single "Agenda" child window, but never the Admin tab's caption. A connected session should show the meeting text from the resources, so I am asserting RibbonTabItem_Admin.Text equals Resources.TEXT_MEETING at the start of that body. I use the resource and not a literal string, so localisation does not break the test. In SavedNoteComesBackFromServer the test saves, clears the rich text and notes_text(0), then presses Share and only checks that "Check the cable" returns. The conflict case is never reached: a local annotation that differs from what the server holds.

To reach it, after the save I add a PDFTextAnnotation authored by "Teacher Tanaka" to page 0. That makes the local page newer than the server copy, so Share probably raises DialogSync. I set Host.OnDialog to cast the dialog to DialogSync, untick CheckBoxX1 and press ButtonX_OK. Going by the expected result, unticking means "replace with the server version". If the app shows no dialog, the handler never runs, so the final assertion is what catches that. The test should pin down two things: the text comes back, and page 0's annotations end up empty, which proves the newer annotation was dropped as the dialog was told. I am also updating the comment above the test to mention this replacement.